The genfunction class spreads its small SQL-building helpers (comma-list binding, quote escaping) across several partial-class files, with near-duplicate escaping helpers under different names. I want one shared home for them, with every query using the same helpers and producing the same SQL and parameters.

BuildInList sits at the bottom of this partial file as a private static method. It splits the caller's filter on commas, strips single quotes, trims each item, skips empty ones and adds one OracleParameter per value, named prefix plus running count. It returns the bind names joined by commas, and a null filter gives an empty string. Because genfunction is partial, a private member is reachable from every file of the class. That means I can move the method into the class's core file, next to EscapeSqlText and BindFilterlist, without touching any call site or widening its visibility. A separate utility class would force that wider visibility. The core file gains a using for Oracle.ManagedDataAccess.Client, so the fully qualified type name is no longer needed.

The body has to move unchanged, and the old copy must go, or the compiler reports a duplicate member. At the same time, the callers of QuoteLiteralText and QuoteLiteralValue switch to EscapeSqlText. QuoteLiteralText took an object and turned null into an empty string, while EscapeSqlText returns null. String concatenation treats null as empty, so the query text should stay the same. Still, the argument types at each call site, gcFirmnumber for example, need a look. A test should confirm that the project builds and that a representative query yields identical SQL text and bind names and values before and after.